When a strategy assignment is resolved and the loader cannot find the strategy, the resulting assignment ends up holding a null strategy despite its non-nullable type. That causes failures later, far from the cause. An unresolvable assignment should instead be left exactly as it was.

Right now `EnsureLoaded` returns the assignment untouched when its `StrategyID` is already a `StrategyData`. Otherwise it builds a new `StrategyAssignment` from the loader's result and uses the null-forgiving operator. A missing strategy therefore gets wrapped as null, and the doc comment even says so. Whatever reads the assignment afterwards probably assumes the strategy is there, so it fails at some unrelated spot. The fix is to pattern-match the loader result. I build the new assignment only when the loader returns a value, and otherwise hand back the original `a` with its unresolved ID.

I could throw on null instead, but keeping the original leaves a valid, non-null ID in place and lets callers still see which ID failed to load. I call the loader once and bind its result. I also update the summary comment to match. Tests should pin down three cases: a `StrategyData` input stays the same instance, a successful load gives the loaded data with the same Assignee and Assigner, and a null load returns the original assignment unchanged.